When the shop centre changes, either through the config dialog or by clicking the logo, the main form should drop the old embedded browser page. The old page is taken off the panel but never cleaned up, so stale browser windows pile up. The config dialog opened from the right-click menu should also refresh the main form. The tests should prove that the old browser is gone.

Today both `Refresh()` and `Logo_Panel_Click` call `panel_Main.Controls.Clear()` and then build a new `FXBrowser`. Clear only detaches the controls. It does not dispose them, so each old MDI child browser lingers with its resources. I'll take a snapshot of the panel's controls into an array first, clear, then dispose each one. Disposing while iterating the live collection would mutate it mid-loop. I'm also keeping the site label free of a trailing "入口" by cutting the name at that marker when it appears after position 0. The tsmi_Config menu path builds `FrmConfig` without the owner, so choosing a centre there can't refresh the main form. It should pass `this`, which means FrmConfig needs a constructor that takes the main form; I still need to check that. Marking the update-check thread as background stops it holding the process open after the main form closes.

In the tests, the config-button test and the logo test should capture the browser beforehand and assert `IsDisposed` afterwards, not just that it is a different instance. The right-click menu test should pick "百草堂医药连锁", press OK, and check that the browser now shows the new centre URL.